The local variables inside TacticCard's GetDescription, GetImageName and GetCost carry a leading underscore (_cardMetaInfo, _desc, _descrStats, _descrStatStrs). That prefix is normally kept for fields, so in these methods locals read like class members and are harder to follow. Rename them to plain camelCase so they match how locals are named elsewhere in the codebase. This is a cleanup only: every method must return exactly what it returns now, including the empty-string fallbacks and the existing level indexing.

In TacticCard, GetDescription, GetImageName and GetCost each fetch the card's MetaAsset from MetaInfoManager by this.Name. GetDescription then reads the description string through DataParser. It sorts the stat features by descrOrder and collects stats[this.Lv - 1] for each feature whose descrOrder is above zero. It passes those values to string.Format and falls back to string.Empty if formatting throws. GetImageName returns imgName, and GetCost returns GetStat(GameConstant.costStatAttr, this.Lv). All of these locals use an underscore prefix, which in this code normally marks a field. A reader scanning GetDescription can mistake _desc or _descrStats for instance state.

The fix is a mechanical rename: _cardMetaInfo becomes cardMetaInfo, _desc becomes desc, _descrStats becomes descrStats, and _descrStatStrs becomes descrStatStrs. I considered going further: caching the MetaAsset lookup that all three methods repeat, or guarding the Lv - 1 index. I am leaving those out. A readability pass should not change behaviour. The existing comments already state that Lv must be at least 1 and no greater than the stat count, so any new guard would alter what callers see and belongs in a separate change.

The rename has to be done carefully. None of the new names may collide with a field or parameter in TacticCard, and I still need to check that. Otherwise cardMetaInfo or desc would silently shadow a member. The lambda parameters x and y in the Sort call and the loop variable i stay as they are. Every use inside the try/catch must be renamed consistently, so that the catch still assigns the same variable that is returned. The comments about descrOrder ordering and placeholder filling remain accurate and stay.

The same tidying pass touches related files, in the same spirit. In GameFinishResult, resultCnt is renamed to reward, because the variable holds a reward entry and not a count. PopupGameOver calls CNetworkManager.Instance.Disconnect() directly instead of through a temporary, and drops a redundant IDictionary cast. CardDeckBoardLiveOther passes _goResultCardFrom to PopupObtainer.Create without calling .gameObject. That last change and the dropped cast only compile if the types already fit, so I should confirm them in the project rather than assume they do.

No behaviour changes, so tests should pin down the current outputs. For GetDescription, a card with stats in mixed descrOrder should show its values in ascending order. Stats with descrOrder zero or below should be skipped. A description with more placeholders than supplied values should return an empty string. When MetaInfoManager.Instance is null, the method should return string.Empty. GetImageName should return imgName. GetCost should return the cost stat for the card's Lv, or 0 when there is no manager.